The local Character Sync queue misbehaves when the account already has another active request, for example one created under a different idempotency key. It should not treat that request as its own queued entry. The head entry should stay locally queued, with a message saying another Character Sync request is in progress. Once that request finishes, the entry should submit its own request, carrying its own character name and idempotency key. Without this, a local entry can end up tied to someone else's request and its own images are never generated.

In ProcessCharacterSyncLocalQueueAsync, MainWindow takes the head of _characterLocalQueue. It calls GetMyCharacterSyncRequestsAsync(300) and picks the first result whose status is not terminal according to IsRemoteTerminal. When nothing matches, the loop breaks. When something does match, the code probably treats it as the head's in-flight request, for instance one it submitted before a restart. The check ignores which request it is, so any active request on the account qualifies, including one created by another client or under another key. The head can then latch onto a foreign request and never submit its own.

The fix is to narrow that lookup so it only picks a non-terminal request whose IdempotencyKey equals head.IdempotencyKey, compared ordinally. That key is what ties a local entry to its server request, so it is the right identity to match on. Matching by character name or creation time would be fragile. I am keeping the "wait while anything is active" behaviour in its own separate path. The entry should still see that another request is running and hold back with a LastError beginning "Đang có Character Sync request khác". It just must not adopt that request. I still need to confirm that the later step which refuses to submit while a foreign request is active actually runs once this lookup returns null.

A test should cover the whole cycle. I create a foreign request with key "other-key" and queue a local entry for Binh. The first pass must leave ServerRequestId null, keep the phase at LocalQueued, and set that error. After the foreign request completes, a second pass must move the entry to ServerActive. Its server request must then complete with CharacterName "Binh" and the entry's own idempotency key.

The FIFO lives inside MainWindow, so the test builds it with RuntimeHelpers.GetUninitializedObject. It then sets only the fields the method reads: _api, _characterQueueGate, _characterLocalQueue and _characterQueueStore. It invokes the private method through reflection. The method's last step writes a queue summary into window text that an uninitialized window does not have. That surfaces as a NullReferenceException, which the test expects on each pass before it checks the entry's state. I need System.Reflection and System.Runtime.CompilerServices imports for this.